When a hero is moved into or out of a formation place, the formation window redraws only that place's slot. The line-up tab on the same window keeps showing stale free heroes, fight places and help places until it is reopened. It should refresh at once, so players see where each hero now stands.

Right now the method in IcZhenPanelManage that IcCommonUIManager.ZhenPanelManage calls after a move answer checks the index, then sets m_zhenSlots[index].ServedObj from GetZhenServant(index), and stops there. The line-up tab, driven by IcPreparingPanelManager, is never told about the change. So after a hero enters or leaves a fight place, that hero still sits in the free list, and the fight place's name or "add" look stays as it was. Help-place answers probably need the same refresh, but that goes through other code, which I still need to check.

My fix: right after updating the slot, look up the IcPreparingPanelManager component on the same object. If it exists, call its UpdateAllServant. I could have the manager push a separate notification to the preparing panel instead, but this window already receives the callback, so forwarding it here is the smallest change. The null check keeps the window working when it has no line-up tab. A test should move a hero into a fight place and out again, and each time check the place's name or "add" look, whether the free entry is present, the server's Zhen value, and that no exceptions were thrown.